Some local names in the email and template windows are hard to read. There is `succ` for a send flag, `selecTemp`/`selectIndex` for the selected template, and `stmp` for a copied template. The template expansion also casts a clone of an immutable string for no reason. The goal is clearer names and simpler code with no change in behaviour, so the next person reading these handlers isn't slowed down.

In the send handler, `succ` is a flag set inside the background task once `MyUtils.SendEmail` returns and the "OK" box is shown. The window closes only if it is true. Renaming it to `sent` says what it records. The comment that mentions the variable has to follow the rename, and the close-only-on-success logic stays the same. In the template expansion, `((string)template.Clone())` gives back the same string reference, because strings are immutable and `Replace` already returns new strings. Calling `Replace` directly on `template` therefore produces the same result without the cast.

The same pass covers the template list handlers, where `selecTemp`, `selectIndex` and `stmp` become `selectedTemplate`, `selectedIndex` and `templateCopy`. I leave the byte-array `Clone()` for `PreviewImage` as it is, because that one really copies the buffer. The `selectedIndex <= 0` guard in the move-up handler also stays. Nothing observable should change, so a test only needs to pin the placeholder output and the close-on-success behaviour as they are today.